Signing in or signing up in the WebGL build does nothing today. Starting the auth flow builds the authorize URL and then throws it away, so the sign-in page never opens. Even if a code came back, the token exchange would fail. It sends an empty PKCE verifier and a redirect URI that differs from the one used to start. Users need web login and signup to complete.

In StartAuth, AuthUtil.BuildAuthUrl runs but its result is discarded, so the user never reaches the whitelabel sign-in page. The fix is to pass that URL to Application.OpenURL. The page then calls back into the bridge with the code. On the return side, OnAuhCode has two problems. It calls AuthUtil.BuildRedirectUri() without the flag, so the URI keeps the appended code query while StartAuth sent the stripped one. The token endpoint can refuse that mismatch. It also sends an empty string as the verifier even though a challenge was sent.

Both values have to match what StartAuth used. I'll call BuildRedirectUri(true) in both places rather than changing the default, since other callers may rely on the default. For the verifier, Pkce.GetCodeVerifier(true) reads back the value kept in PlayerPrefs, which survives the page reload between the two steps. If nothing was stored, it probably returns an empty string and the exchange fails as it does now. A test should check two things. The redirect URI passed to LoadToken must equal the one in the authorize URL, even when the current address carries a code. The verifier sent must hash to the challenge that StartAuth sent.